In the power-transfer test, check 3 (whether the BSUT detaches within the limit after the CFG packet) passes silently when no preceding charge-complete EPT message is found. A missing reference message should not count as a pass. The check should be reported as NotTested in that case, so that results reflect what was actually verified.

Right now detatchtime is a nullable double: the CFG start time minus powerstopmessage?.dStartTime. When GetPrevQImessage finds no QiEPT_CHARGE_COMPLETE message before the ping-phase message, the subtraction yields null. The comparison detatchtime > twoMinutes is then false, so the code falls through to the passing path. A nonexistent measurement is being scored as success. The existing branch that handles a too-long detach already marks qITestResult3 as NotTested with a description. The smallest honest fix is to send the null case down that same branch by testing for null first.

Another option is a separate branch with its own description for the missing EPT message. That would give clearer wording, since the current text speaks of failing to detach. I'm keeping the single condition for now and updating the comment so it says null leads to NotTested instead of passing by default. The 60 s limit and the misleading twoMinutes name stay as they are. A test should cover three cases. No prior EPT gives NotTested. CFG at 45.2 s and EPT at 12.0 s give 33.2 s and still pass. A gap over 60 s stays NotTested.